The track-recycling, roadside-element placement and bike-lean code in PlayerBike_Script is hard to read. Every position or rotation update assigns the same value twice, through extra locals that are never read afterwards, and the lean code uses an unclear name, rotationVector2. The code does what it should, but the noise hides the logic and makes these hot paths tiresome to review or change. I want each of these updates written as a plain read, modify, write, with clear names. Track placement, element placement and steering lean must behave exactly as they do today.

In the track-swapping branches, one of the three highway pieces is moved onto another's position. The code then reads that position, sets z to the current z plus 1097.2f, writes it back and calls SetTrackElements with the new z cast to int. SetTrackElements chooses one of eight roadside objects (bridge, banner, speed limit signs, moose warnings, wood fences) by the value of temp. It sets that object's z to PositionZ + 10 and, for the banner, also picks rNum from Random.Range(1, 4). The steering code lerps the z Euler angle toward steerAngle and writes it back into transform.rotation.

Each of these writes goes through chained assignments to extra locals: _tempZ, _tempVc3, _tempRotationVector and _tempNewRot. Nothing reads them afterwards. They have no effect on behaviour and only add two lines of noise to every branch. It is unclear why they are there at all. Because the same local names are declared again in every block, they also crowd the method's scope.

I keep the read, modify, write shape and drop only the dead locals. Transform.position and transform.rotation are properties that return copies. Setting Temp_v.z or rotationVector.z on a local and then assigning the whole struct back is the correct Unity form, so I can't collapse it further into something like transform.position.z = x. The same applies to the Quaternion: newRot is a copy, setting its eulerAngles changes only that copy, and the explicit assignment to transform.rotation is still needed. I also rename rotationVector2 to rotationVector. Before that I need to check that no other local named rotationVector is already in scope in that method, or the rename won't compile.

There are a few type details to keep. In SetTrackElements, Temp_Z is an int. Today it is widened to float through _tempZ before it reaches Temp_v.z. Assigning the int straight to the float field gives the same implicit conversion and the same value. In the track branches Temp_Z is already a float, so nothing changes there. The order of operations stays the same in every case. The position is written before SetTrackElements reads it back and casts it to int, and rNum is still drawn after the banner moves.

No other file should need to change, because the removed locals were block-scoped and can't be referenced anywhere else. Some other method in the class may use the same pattern. It's probably worth a quick search for _tempZ or _tempVc3 so the cleanup is consistent across the class, but that is a follow-up and this task doesn't depend on it.

A test should pin down that behaviour is unchanged. After the bike passes each trigger window (Track1Start, Track2Start or Track3Start plus 100 to 150), the relocated track should sit at the donor track's position with z increased by exactly 1097.2f. For each temp value from 1 to 9, the matching transform should end up at z equal to PositionZ + 10 with x and y untouched. For the lean, after one update the transform's z Euler angle should match Mathf.LerpAngle of the previous angle toward steerAngle at 5 * Time.deltaTime, and x and y should stay the same. Running these before and after the cleanup should give identical results.